The photo box in the ID photo window never gets a periodic pulse. The pulse handler exists but does nothing, and nothing is wired up to call it. Because of that, a crop error never blinks to catch the operator's eye, and the on-screen steps are not repainted on their own. The photo box should get a regular heartbeat so these indicators stay alive while the form is open.

Right now `pulseTimer_Tick` just returns. The designer-style initialization never creates a `pulseTimer` instance, never sets its interval and never hooks the handler. So the photo box has no time base. Anything in it that depends on time, like the blinking of a crop error or the repainting of the steps, stays frozen. The fix is to give the tick something to do. It should forward to `photoBox.Tick()`, and the photo box then decides what to redraw. Keeping that logic in the photo box means the form doesn't need to know which overlays animate. I also need to check that `Tick` on the photo box is public and does the blinking and repaint work.

Next, the timer has to be created in the component-initialization code, alongside the other designer components, using `this.components` so it gets disposed with the form. I'll give it an `Interval` of 250 ms, which is fast enough for a visible blink without repainting constantly, then enable it and attach the handler. A test should pin down that `Tick` runs on the pulse and that a crop error visibly alternates.